When a driver confirms a proof of delivery or reprints an invoice, the signature just drawn on the pad sometimes is not the one used. The command can run before the capture finishes. Both actions should always use the current signature, so delivery records and emailed invoices carry the right one.

In the code-behind, both the POD handler and the reprint handler call ViewModel.GetSignature(spSignature) and then execute PODCommand or PrintInvoiceCommand. GetSignature is declared async void. The caller cannot wait for it, so execution returns at its first await and the command starts while the pad image is still being converted to bytes. The command can then read a stale signature left from an earlier capture, or one that has not been set yet. GetSignature's own summary says it clears the stored signature on failure, so the command might also run before that clearing happens. Any exception that escapes an async void method also bypasses the surrounding try/catch in the handler.

The fix is to have GetSignature return a Task and await it in both handlers before executing the command. Keeping async void and adding a delay or polling would only hide the race. The handlers probably already need to be async for the await to compile; that needs checking. Other callers of GetSignature in the project need a look so none is left fire-and-forget. A test should show that a command executed after GetSignature sees the signature bytes from the current pad. It should also show that a failed capture leaves the signature cleared before the command reads it.